On the 16-point grid, `findclosestadjacent` is meant to return whichever neighbour of the current point is nearest to a target position. It doesn't. A later neighbour replaces an earlier one whenever it is closer than the current point, even if the earlier one is closer still. The right neighbour therefore wins over a nearer left, down or up neighbour, which sends callers to the wrong cell. The function should return the truly closest neighbour, or the current point if none is closer. On a tie it should keep the earlier of up, down, left, right.

Today `findclosestadjacent` checks the up, down, left and right neighbours of `cgp` in that order, skipping any that fall off the grid. In each later check it measures the distance from `gridpoints[cgp]` to `tl` and replaces `result` if the neighbour is closer than that. Because the comparison is always against `cgp` and never against the current `result`, the last qualifying neighbour wins rather than the nearest one. The doc comment even describes this as a right-beats-left-beats-down-beats-up ordering. That is a bug, not a feature anyone should rely on.

The fix is to compare each neighbour against the best found so far, which means indexing `gridpoints` by `result` instead of `cgp` in the down, left and right checks. `result` probably starts at `cgp`, and the up check compares against the current node. The strict greater-than comparison stays, so a neighbour that is merely as close as the current best does not replace it. Ties resolve to the earlier direction in the up, down, left, right order, and the current node is kept if nothing is strictly closer. The boundary guards stay exactly as they are: `cgp + 4 < 16` for down, the column exclusions 0, 4, 8, 12 for left and 3, 7, 11, 15 for right. Only the reference distance changes. I'll rewrite the doc comment to state the new rule. Any caller that compensated for the old ordering still needs a look, though I'd expect none.

A test should place `tl` so that two neighbours are both closer than `cgp` but differ from each other. For example, make the left neighbour closer than the right one, and check that left is returned where the right one used to be. It should also cover an exact tie, to confirm the earlier direction is kept. Corner and edge cells should be checked too, so that the skipped neighbours never get compared.